In the GameObject add-in, the field that holds the object the traversal was on when a node is entered is called `root`. It is really the new object's parent, and the file's own comment uses "root" to mean the top of the walk, where there is no parent. Please give it an accurate name so the parenting logic reads correctly. Behaviour must not change.

Today `OnEnter` copies the incoming `gameObject` into the field `root`. If both the new object and that field are non-null, it makes the new object a child of it and resets local position, rotation and scale to identity. It then pushes either that stored object or, when it is null, the new object onto `previous`. The name says the opposite of the comments. The comment just below says "At the root there is no parent", which is exactly when this field is null. So `root` is null at the root and non-null everywhere else. Anyone reading `null != root ? root : this.gameObject` is misled. The same kind of misnaming is being cleaned up elsewhere, such as `onEnter` for a generic method handle and `binaryBitField` in the decimal and hex formatters. So I'm treating this as a rename only.

I'm choosing `parent` because it is what the object becomes through `transform.parent`, and the OnEnter comment already calls it "the parent". The field is private, so only this class's uses need updating: the assignment, the null check, the `transform.parent` assignment and the push. No logic changes. It stays a single instance field overwritten on each enter, and the stack still carries nesting. A test should confirm the behaviour is unchanged. A nested node's object should end up under its enclosing object with zero local position, identity rotation and unit scale. At top level, with a null incoming object, the new object should be what the caller picks up.